When a source can't be enumerated during a preview, the error entry keeps only the message text. Callers and tests can't tell what kind of failure it was, for example a missing directory, and the stack trace is lost. Preview errors should keep the actual exception.

Right now ErrorSourceDescriptor takes a plain string, and the preview path in the job code passes ex.Message from its catch (Exception ex) when (preview) block. Anything that later inspects the descriptor only gets that text. CreateSource also throws a fresh InvalidOperationException carrying just the message, so the original exception type and stack trace are gone. A GUI preview or a test therefore can't tell a DirectoryNotFoundException apart from any other failure without parsing strings.

I'll have the constructor take the Exception and expose it as Error. CreateSource will pass Error as the inner exception, and Error.Message still supplies the text. Keeping the string property next to the exception would be redundant, because the message is always reachable through Error. The one caller that builds the descriptor needs updating to pass ex, and I should check whether anything else reads ErrorMessage. A test should run a preview against a missing source directory and assert that there is a single ErrorSourceDescriptor, that its Error is a DirectoryNotFoundException, and that it has no target.